In the data-usage flow, the SendResult callback that creates the FUP service-usage record stores the save result in a temporary variable only to return it on the next line. Tidy this so the callback returns the save result directly, with behaviour unchanged.

Inside the SendResult lambda, the code loads the FUP ServiceDefaultEntity from _unitiService and builds a new ServiceUsageEntity. It starts MegabytesUsage at 0 and takes ServiceId from serviceResult.Data, plus limits such as SpeedReduction and AcceptableMaxLimit from the default entity. The awaited _unitiService.Save call is stored in a local named result, and result is then returned with nothing in between. The local adds noise and no value, so I return the awaited Save call directly. The entity initializer and every property value stay exactly as they are.

Keeping the await, rather than returning the Task from Save without awaiting, keeps the lambda's return type and exception behaviour the same. The lambda is already async and awaits the Get call anyway. Nothing else in the file depends on the local. Existing tests around FUP usage creation should pass unchanged, and no new test is needed for a refactor with no behaviour change.